The LINQ query that builds the list of score tuples has a redundant step in the middle of the chain, which makes the line longer and suggests some provider switch that isn't there. It should be tidied so the intent reads clearly, with the same output as today.

The dictionary is built in memory from csvLines and then grouped by value. Each group is projected to an anonymous type with age and Total, and that in turn becomes a Tuple<int, int>. In the middle sits an AsEnumerable() call. The source is already an in-memory LINQ to Objects sequence, so that call does nothing useful. A reader might think it exists to force client-side evaluation, but there is no queryable provider here. I'll drop it and leave the rest of the chain alone.

I could also fold the anonymous projection into a single Select that creates the Tuple directly. The comment above the line says the intermediate anonymous type is there on purpose to make the code simpler, so I'll keep it. The comment also mentions age even though the grouping key is the dictionary value. That is a naming oddity I'm not touching now. Behaviour doesn't change: the grouping order, the counts and the console output are all the same. A simple check is that a sample CSV still prints the same value,count lines in the same order.